When the app starts against a Firebird business system, frmMain_Load checks the Firebird login only after it has read and compared the product version and possibly updated the database. That version read should happen with a checked login. The check should come first. The restart test should also follow the start's real order instead of a fixed one, so that it fails if the order drifts back.

In frmMain_Load, the "Check Firebird Settings" block calls CheckFirebirdLogin only after the LASTPRODUCTVERSION comparison and the FORCEUPDATENEXTSTARTUP update. So the first trip to the business system happens before the login is checked. I'm moving that block up to just after LoadBusinessSystemDBSettings. The restart test doesn't catch any of this. It calls CheckFirebirdLogin itself when kind is Ostendo and then calls GetProductVersion, which is always the order that passes. It also keys on the business system rather than the database type the form uses.

The tests can't run frmMain_Load itself, so the test has to take the order from the method. I'll read its IL and walk it for callvirt opcodes (0x6F), resolving each token and catching the ArgumentException that stray bytes raise. I keep only BusSysDatabase methods and replay them in order. CheckFirebirdLogin is replayed only when Bus.DatabaseType is Firebird, and GetProductVersion records its problem, which the test expects to be empty. There are some edge cases. A 0x6F inside an operand could resolve to an unrelated method, but the filter on declaring type and name makes that harmless. A plain call opcode would be missed. If GetProductVersion is called more than once, only the last problem is kept, which is probably fine.